The input service blocks. GetAllInputsForSite and GetInputStatus wait for the HTTP download to finish before they return their Task, so a caller on the UI thread freezes, even though it thinks it is calling asynchronous methods. The returned task should cover both the download and the deserialization.

The controller-name replacement also reaches too far. For suggestion lookups and posted commands it runs over a URL that already holds the site ID, device ID, signal or the user's suggestion text. Those values should reach the server exactly as given.

Today GetAllInputsForSite and GetInputStatus call ServiceClient.GetStringAsync(...).Result on the calling thread. Only then do they hand back a Task.Factory.StartNew that deserializes the string it already has. The methods look asynchronous but do their network wait synchronously, which defeats callers that await them. It can also deadlock under a synchronization context. I'll chain the deserialization onto the download task with ContinueWith, so the method returns at once. This keeps the existing Task-returning signatures instead of converting the methods to async/await. The same pattern goes into the door, output, history and schedule services and the base GetAs helpers, so the services stay consistent. One edge case: reading a.Result inside a continuation of a faulted download rethrows. Callers will see the HTTP failure wrapped in an AggregateException rather than as a bare exception, and they probably need a check.

The second problem is ordering. GetAllSuggestionsForSite builds the full URL from ServiceUrl, siteId and suggestionRequest, and only then calls ReplaceControllerName on it. The command post formats URLFORMAT_POST_COMMAND with siteId, deviceId and signal first and replaces afterwards. If any of those values happens to contain whatever ReplaceControllerName matches, it probably gets rewritten. I'll apply the replacement to the base or template alone and insert the caller's values afterwards. The door and output suggestion methods share this ordering and get the same fix.

Tests should pin down three things. The returned task must not be completed before the stubbed HTTP response arrives. A siteId or suggestion string containing the controller name must appear unchanged in the requested URL. The command URI must keep its formatted arguments intact.